The NAS connect and disconnect helpers no longer build, because the network-connection manager they use now lives in a separate CLR assembly. Its Connect and Disconnect calls no longer hand back a plain int. The mounting and unmounting of backup storage paths needs to compile and behave as before, with the same numeric return codes that callers and logs check.

Right now this file builds a CNetConnectMgr and stores what Connect and Disconnect return straight into an int dwRet. It then compares that to 0. On NFS there is one retry: if the first connect fails and the path starts with a double backslash, the backslashes become forward slashes and Connect runs again. The class now comes from the NetConnClr namespace, and its return type no longer converts implicitly to int. It is probably an unsigned or enum-like code, so the assignments fail. I'll add the using for NetConnClr and cast each call to int. That keeps dwRet's type and the logic around it unchanged. That includes the != 0 test, the forward-slash retry, and the "DisConnectRemotePath Falid!" log that prints the code. The other option is to widen dwRet to the new type everywhere. That would touch more code and change how codes look in logs, so I'd rather not. One edge case matters: a large unsigned value would turn negative after the cast, but it would still be nonzero and so still count as a failure.

The second VMM65 file, which has the same connect and disconnect pattern, needs the same using and casts. A test should check that a failed connect gives a nonzero int and that the NFS retry decides the final code.